The in-memory image cache limits how many entries it holds, not how much memory they use. Its budget is derived from the heap size, but a handful of large bitmaps can still exhaust memory. The cache should respect that budget in actual bitmap size.

Right now the MemoryCacheService constructor computes cacheSize as MaxMemory divided by DivisorAvailableMemory and passes it straight to a plain LruCache. Nothing overrides SizeOf, so each entry counts as 1. The budget therefore means "at most 65536 entries" on a 256 MB heap, and that does nothing to stop a few full-size bitmaps from pushing the process toward out-of-memory. I'll add a private LruCache subclass that overrides SizeOf to return the bitmap's ByteCount divided by 1024. That puts cost and budget in the same unit, assuming MaxMemory is in kB, which its 256 MB to 65536 arithmetic suggests. I'll also rewrite the comment to match.

Two edge cases matter. Tiny bitmaps would round down to 0 kB, so I clamp the cost to at least 1. Non-bitmap values also get a cost of 1, since they still take a slot. A test should put enough large bitmaps in the cache to go over the budget and check that older entries are evicted. It should also check that a small bitmap is counted as costing 1.